Some native interop delegate types carry names that have nothing to do with the entry points they bind. The type behind the `_interop_SyraLorVMInit` binding is called `ApplyLayerOverlay`, and the type behind `_interop_SyraLorQueryCustomPointsOffsets` is called `CompressTableDelegate`. This misleads readers and breaks the naming pattern used by the neighbouring bindings. The delegate types should be named after the native functions they wrap.

In this file, `ApplyLayerOverlay` is a private delegate type with this signature: an `MdlVm*` handle, an int array, a `PixelBlendCallback` marshaled as a function pointer, a float display scale, and the usual out `GBError` and message pair. Elsewhere, the `syraLorVMInit` field bound to `_interop_SyraLorVMInit` uses this type. A comment near `syraLorVMDestroy` even has to warn that the init entry uses "a delegate type with an unrelated name." The binding is decided by the signature, not the type name, so renaming it to `SyraLorVMInitDelegate` does not change runtime behaviour. I am not changing the signature or the marshaling attributes.

The type is private, so the only places that need updating should be its declaration and the field's declared type. I still need a search to confirm nothing else refers to `ApplyLayerOverlay`. The same cleanup applies to `CompressTableDelegate`, which I rename to `SyraLorQueryCustomPointsOffsetsDelegate`. The comments that explained these mismatches then become stale and should be trimmed. Both renames are mechanical, so the main check is that the project compiles. Any existing test that calls VM init and the custom points query should behave exactly as it does today.